On the product property screen, saving an edited name can update the wrong record. If the user picks a row to edit, then clicks or moves to a different row in the grid before saving, the new name is written to whichever row is current at save time. The save should always update the row the user chose to edit.

In edit mode the save handler builds its UPDATE from the grid's current cell at save time, reading grid1["pk", grid1.CurrentCell.RowIndex]. The existing comment already admits this is whichever row is current now, not the row that started the edit. Two places put the form into "edit": both copy the row's name into textBox1 and set status to "edit", but neither keeps the row's identity. So any change to the current cell's row between selecting and saving moves the update to another pk.

I'll add an editPk field to the form and fill it in both places that set status = "edit", from the same row whose name goes into the text box. The save then uses editPk. That is simpler than trying to block grid navigation during an edit. Rereading the grid at save time is the exact cause of the bug, so it can't be kept. The single-quote doubling on the name stays as it is. editPk only matters while status is "edit", so a stale value after status is cleared is harmless. A test should choose row A, move the current cell to row B, save, and check that only A's name changes.